An assembly's instructions are lost when an AssemblyToScheduleViewTag is saved and loaded again. Its serialization has the instructions, but loading brings back an empty list. Saved views should keep their assembly instructions through a save-and-load round trip.

AssemblyInstructionList writes its XML with a root element named "assemblyinstructions" and one "assemblyinstruction" child, with name and value attributes, per instruction. The AssemblyToScheduleViewTag loader looks for an element named "AssemblyInstructionList". That mismatch is probably why instructions come back empty. I need to confirm this in the loader before I change anything. I could teach the view tag to accept the lowercase name instead. But the tag's name is the one the loader already expects, so I'll rename the root that gets written to "AssemblyInstructionList" and update the summary to match. The child element name stays the same.

Views saved earlier still carry the old lowercase root and probably won't load their instructions. I should check whether the loader needs to accept both names. The test should build a tag with one instruction and serialize it through GetSerialization. It then loads that output into a fresh tag. It should assert that LoadSerialization returns an empty string and that exactly one instruction comes back, with value "Yes".